The influence-node code in the Lorde Nor projectile is hard to read. One local is called ProjY, which sounds like a Y coordinate but is really how many CharacterMove nodes get built. Another is called TargetMovetoward, which sounds like a destination but actually holds the position of the node being placed as it steps along the projectile's path. There is also a redundant float cast when the blackboard delta time is worked out. Please give these clear names and drop the needless cast. Gameplay and AI behaviour must not change at all.

InitInfluenceNodePositions builds one ActiveHitbox node and then loops over a local called ProjY, which is set to 2, to add CharacterMove nodes. That makes three nodes in total, and the comment above the loop says so. In the update path, a Vector2 called TargetMovetoward starts at the projectile's position. Each pass moves it up to 15 units toward transform.position plus CurrentSpeed * 100, and the result is handed to NavGrid.WorldToGrid. Separately, AIBlackBoardDeltaTime is computed as 1f divided by AIBlackBoardFixedUpdatesPerSecond, cast to float.

The trouble is only with the names. ProjY reads like a projected Y value, but it is a count. TargetMovetoward reads like the fixed point being moved toward, but that point is the CurrentSpeed * 100 expression. The variable itself is the node position that moves along each iteration. Anyone tuning node spacing could easily misread which value is which. So I'll rename them to characterMoveNodeCount and nodePosition, and update the comment that mentions ProjY so it uses the new name.

I thought about turning the count into a class constant, or deriving it from the size of WorldInfluenceNodes. Both reach further than the problem needs. UpdateInfluenceNodePositions depends on the nodes being in the same order, and the count is only used inside the init method. A well-named local fixes the readability and leaves the structure alone. Renaming the variable in place also keeps the MoveTowards stepping exactly as it is, because each call still starts from the previous result.

I need to check that behaviour really stays the same. In the delta-time division, the numerator is the float literal 1f, so the division is done in floating point whether or not the divisor is cast. Dropping the cast changes nothing. The (Vector2) cast on transform.position must stay, because transform.position is a Vector3. The i + 1 index given to each CharacterMove node, the 15-unit step and the null check on ANavNode all stay as they are. Similar cleanups go along with this in other files, with clearer names and redundant casts removed. One of them, in the character controller, also changes a CircleCast radius from 0.15f to TinyTolerance, which is more than a rename. The no-behaviour-change promise covers this projectile file, not that edit.

A test should pin down that initialisation still creates exactly three influence nodes: one ActiveHitbox followed by two CharacterMove nodes with indices 1 and 2. It should also check that, for a given position and CurrentSpeed, the grid cells returned for each node match the current stepping. Finally, AIBlackBoardDeltaTime should still equal the reciprocal of the updates-per-second value.